The operator sessions list shows nothing today. Logins leave no record of who worked on which workstation and when, so the window is an empty placeholder. Administrators need a read-only list of sessions, latest first, with the operator's name, and it should fill on refresh.

Right now OperatorSessionListView is a plain ListView. Its constructor hides the add, edit and delete buttons, and it implements no view contract, so a presenter has no way to hand it rows. Its presenter derives from StandardViewPresenter, and every command handler only calls OnRefreshCommand. Logins also never open a session. I plan to keep the window for viewing only and to make the presenter a ListViewPresenter over an OperatorSession entity. That lets the existing list machinery handle refresh, selection and lookups instead of hand-written stubs. The presenter reads sessions through a proxy service and pushes them to the view.

The view needs to implement IOperatorSessionListView and expose FillControls, which binds the array as a List to DataSource. A null array should give an empty list rather than a crash. SessionService.LogIn has to add a session row, and the service needs the session proxy injected. A test should log in as a second operator, refresh the session list and check that the operator names come out latest first: "Jan Nowak" then "Administrator".